A presentation's page shows wrong data. The primary active ingredient is left out of the ingredient list, and an inactive drug characteristic can still be shown. Both should be fixed, and the page's data should be covered by tests. The test helper for presentations inserts at once, so tests cannot first set the unit, therapeutic group or ingredient.

In the business method, `principiosActivos` collects the associated ingredients when `paMin` is an association. It never adds `principioActivoPrimario` with its unit description `umpDescripcion`, so the primary ingredient is missing. When a check fails, the method returns `fc`, and the comment says that can be the inactive characteristic row itself. I'll add the primary entry right after the unit lookup and return null in every failure case. A test should pin down a case with inactive characteristics, and one where a presentation shares an ingredient with another.

Those tests need presentations with a unit, group and ingredient set before insert. Today `Alta.Presentacion` inserts the presentation itself and only accepts `principio`. I'll change it to insert only the description and return the unfinished presentation, so the caller sets the fields and calls `InsertPresentacionFarmaceutica`. This file just drops the `null` argument and inserts the result. Other callers need the same update, including the ones that pass `false` for `activo`.